The data-access helper that our save and restore code uses to write a row into a table is named as if it updates a table, but callers use it to add records. Examples are restoring GOODS, Invoice, Mulds, FISCALPRINTERARTICUL, FISCALPRINTERARTICULPARM and Docs rows from the backup connection into the main one, and saving new entities after a fresh Id is assigned. The name misleads anyone who reads these call sites. It should say that it inserts a record. Every existing caller should keep its current behaviour, return value and error-display argument.

Right now every place that persists a row goes through ExtControls.DBIO.UpdateTable, passing the main connection by ref, a table name (a literal or a StringTable lookup), a PropertyBag of values and a boolean. In EditDialog2 the restore helpers read each field from BackupConnection with GetStringField, GetLongField and GetDateField, build a bag, and hand it to UpdateTable on MainConnection. The Mulds loop does this once per source row. The entity classes follow one pattern: if Id equals Sentinels.GetUnsetValue() they generate an Id, convert themselves to a bag, call UpdateTable, and write a DatabaseRecord note only when the call returns true.

The problem is naming, not behaviour. Nearly every call site is adding something: a freshly generated Id, or rows copied back from a backup. One of their comments, in RecordEntry4, already talks about "the insert" reporting success. Someone reading UpdateTable would reasonably expect it to change existing rows, and that makes the restore code and the save methods harder to reason about. One comment in RecordModel2 says the same object "rewrites the same row", so the helper may well replace by key. I still need to look at its body before I settle on wording in its doc comment. Whatever it does today must stay exactly what it does.

So I'm renaming the helper to InsertRecord and switching every caller over, keeping the argument list identical. I considered a lighter option: add InsertRecord as a thin wrapper and leave UpdateTable in place. But then two names would exist for one operation, and new code could drift back to the old one. The method's callers are all inside the project, so a straight rename keeps everything compiling and leaves no ambiguity.

The fourth argument is not always the literal true. DbRecord2 passes option, Article passes _dtl, and RecordEntry passes showErrors. Those must pass through untouched. The boolean result also has to stay the same, because Category3, RecordEntry4, RecordEntry5, RecordEntry6, JournalEntry, InvoiceRecord, Article and RecordEntry gate their audit notes on it. Several of them combine it with & rather than &&, and I'm not touching those expressions. In EditDialog2 the Docs write sits in the else branch of a condition. Only that branch's call gets renamed, and the other branch stays as it is.

The rename has to reach every caller, not only the files I'm editing by hand first. EntryLink, RecordStore, ItemPickerDialog2, StoredRecord5 and the rest are part of it, and more files beyond those likely call the helper too. A build will flag any stragglers, since the old name goes away. The DBIO class itself needs the method renamed along with its doc comment. Any reflection or string-based lookup of the name, if one exists, still needs checking.

For tests, I want to pin down that the rename is pure. Restoring a record from the backup should produce the same rows in the main connection as before, including one Mulds row per backup row for the document. Saving a new entity should still assign an Id only when it is unset. The save should return the helper's result unchanged and write the audit note only on success. Where callers pass false or a variable as the last argument, that value should reach the helper as given.